The detection status values read as device presence ("undetected device", "detected device"), but what they describe is whether detection ran cleanly. A failed extraction is not the same as a missing device. The status names should say "detection succeeded", "detection had errors" or "not yet available", so callers and logs are not misled.

In this engine, when extraction fails, the partly built collections are thrown away. DetectionMemoryMap becomes an empty MemoryMap, and ResourceCollection and NetworkCommandsCollection become new empty DataModelCollections. Before that, DetectionInfo is set to UndetectedDevice. On success it is set to DetectedDevice and the extracted memoryMap is kept. The names claim something about the device when the branch only knows whether detection produced errors. I am renaming the DetectionInfo members to DetectionOK and DetectionErrors. The Device reset path uses None as its initial value, and I am renaming that to NotAvailable, so the three states read as an outcome of detection. The RvdOperationHandler-to-RVDEngine rename in Device is a separate naming change that travels with this one.

The branching and the reset to empty collections stay exactly as they are. Only the labels change. Every other place that reads or switches on these enum members needs a look and the same update, including any serialized or logged representations. A test should check two things. A forced extraction failure must yield DetectionErrors together with an empty, non-null DetectionMemoryMap and empty collections. A clean run must yield DetectionOK with the extracted map.